In SaveTaxAssessmentXML, several local names don't say what they hold. The value read back from the existence check is stored in nId, which suggests a row identifier, but it is used as a count that decides between insert and update. The update branch builds its XML and timestamp parameters in variables called parameterPiTxblData and parameterPiModifiedDateTime, names that don't match the @pAssessmentXbrl and @pTimeStamp parameters they create. Please rename these so the method reads correctly. Behaviour, SQL text and parameter order must stay exactly as they are.

SaveTaxAssessmentXML runs a scalar query first. It parses the result into an int, treating null or non-numeric values as 0, and then picks a branch: if that int is <= 0 it runs the INSERT into AssessmentXbrl, and otherwise it runs the update. The update binds the XML first, then the timestamp, then the four WHERE keys, all by position. The scalar lands in a variable called nId. Reading the condition nId <= 0, a maintainer would assume it is an identity value. The surrounding comment calls it "the count", so the name misleads.

The update's first two parameter objects have names that look carried over from another table, "PiTxblData" and "PiModifiedDateTime". The parameters they create are named @pAssessmentXbrl and @pTimeStamp. I'll rename the scalar result to recordCount and the two parameter locals to parameterAssessmentXbrl and parameterTimeStamp, matching the column and parameter names. I'm keeping this a pure rename. The method has other oddities: the count and the write are not wrapped in a transaction, the timestamp is a culture-dependent DateTime.Now.ToString(), and the TryParse line writes to its own out variable inside a conditional expression. Changing any of those would alter behaviour, and that is not what this task asks for. The TryParse expression still compiles and gives the same result with the new name, so I'm only substituting the identifier there.

This only works as a rename if every use changes with it. recordCount must replace nId in its declaration, in the out argument, in the ternary and in the branch condition. Each parameter object must be updated in its constructor line, its Value assignment and its Parameters.Add call. The string names passed to OleDbParameter stay the same. OleDb binds by position anyway, so the order of Add calls must not move. These are locals, so nothing outside the method can refer to them.

A test should confirm nothing changed. When no matching row exists, the method inserts one row. When a row exists, it updates AssessmentXbrl and TimeStamp for the same key. A null or non-numeric scalar should still take the insert path.